Pausing or unpausing the game throws a null reference in GhostKingImage if this happens before the ghost position has ever been shown. Pause and unpause should work at any time without errors, freezing and resuming the ghost animation only when it exists.

Right now OnPause sets m_animator.m_paused, sets m_showGhostSequence.timeScale to 0, then calls DOTween.Pause on m_renderer. OnUnPause does the reverse with timeScale 1 and DOTween.Play. The existing comment already says the sequence is only created once showGhostPosition has run, so any pause before that dereferences null. The exception also stops the method before the renderer tweens are paused or resumed, leaving the state half-applied.

I'll guard both timeScale assignments with a null check and leave the animator flag and the DOTween calls unconditional. Creating the sequence eagerly would also work, but it would mean changing showGhostPosition's setup. A null check is the smaller fix and keeps the time-scale approach the comment describes. One edge case needs a look: if showGhostPosition first runs while the game is paused, the new sequence starts at normal speed and the pause does not apply to it. That is probably acceptable, but it is worth checking how that method sets up the sequence. A test should pause and unpause before showGhostPosition runs and expect no exception, with the animator flag toggled. It should also check that after showGhostPosition the sequence's timeScale goes to 0 and then back to 1.